The hardware back key (Escape) does not act like the on-screen back buttons. Pressing it on the location-choosing screen should return to the previous screen. Pressing it over a task popup should close only the popup and stay in the current scene. Players on Android expect this.

Today the job tests reach the earlier screen only by tapping "ChooseLocation/Back ", and they check the result loosely with EndsWith "index=8". Nothing covers the Escape key at all. The popup test stops once it has seen the Photo and Close buttons, so nothing says what Escape does there. Escape probably needs to go through the same handling as the visible Back button, which is better than adding a separate navigation path. For a popup, it should dismiss the popup before it does anything to the scene behind it.

I'll change the navigation test so that after "Room 3/Back " it asserts the scene equals "index=1" exactly. Then it runs "key Escape" and expects exactly "index=8". In the popup test, Escape should leave no line under "Task/Popup/" and keep the scene at "index=2". That rules out the case where Escape both closes the popup and leaves the scene.